The guild description is not carried through the guild's lifecycle. When the leader opens the edit-settings window, the description field does not show the description the guild already has. The guild profile that other players fetch after joining does not return it either. Leaders should see their current description when editing, and members should see it in the profile, so it does not seem lost.

The social test already opens the edit-settings window from the guild profile and checks that RequiresApprovalToggle reflects the stored setting. Nothing checks the description, and the flow only seems to set it later, when the leader types one in. From the expected value, "We ride" is probably supplied when the guild is created. My guess is that the create path either does not persist it, or the settings window only initialises the approval toggle from the loaded guild data and never fills DescriptionLabel. Either way it reads as empty until someone edits it.

I need to make sure the description is stored when the guild is created. The settings window should fill DescriptionLabel from the same loaded data it already uses for the toggle. The GetGuildProfile response should serialise the description, so that GuildProfile.GuildDescription reads it back from the ByteStream. The server-side serialisation and the GuildProfile reader still need a look to confirm the field order matches. The test should pin both sides. First, the label text in the edit window right after opening it. Second, a fresh GetGuildProfile request made by carol, a non-leader who has just joined, so the check covers what the server returns rather than cached client state.